The skate code has small readability problems. In the bonus calculation, the local variable holding a player's aura is named `self`, which reads as if it were the player. The combo comment text casts a count that probably needs no cast. Tidy these without changing any bonus value or comment text.

The multiplier method takes the aura from `Progress.Aura` for the local player and from `NetSync.GetAura(p)` otherwise. It stores the result in `self`, then scales `b` by 5% for each rank above index 1 when that value is positive. The name suggests the player, not a long aura total, and it sits next to `p`, so I am renaming it `aura`. It does not clash with the `Aura.RankIndex` class call, because C# names are case-sensitive, so `aura` and `Aura` are different identifiers. The guard `aura > 0` and the formula keep the same meaning.

In `GenerateComment`, the combo detail casts `combo` to int before `Mathf.Max(1, ...)`. `combo` is probably already an int, so the cast is noise, and dropping it keeps the int overload and the "x" floor of 1. I should check its declared type first. If it were a float, the float overload would put fractions into the comment text. A test should confirm that a combo of 0 still shows "x1" and that rank bonuses are unchanged. Other files get similar tidying, turning `///` markers on ordinary comments into `//`.